On the map popup page of the settings module, the item boxes do not reliably show what is saved. When the page is refreshed, the popup-target option is usually already selected, so the boxes are never reloaded from the config. Also, the keys written on Save and matched on load do not agree with the vehicle and GPS info keys that the rest of the program uses. As a result, the popup items a user picks either seem lost after a restart or never reach the map. Saved choices should round-trip and show correctly every time the page opens.

The refresh routine sets `rchkbMapMsgBoxItem.Checked = true`, then calls `ParamChanged(false)` and `SaveParamState()`. The comment above it says the baseline and the disabled Save button are set only after the boxes hold their loaded state. The intent is that checking the radio fires `CheckedChanged`, and that handler loads the boxes through `ShowMapMsgBoxCfg`. A WinForms control does not raise `CheckedChanged` when `Checked` is set to the value it already has, though. On a second refresh, or whenever the designer default is already true, nothing loads. The baseline is then taken from whatever the boxes held before, and Save-state tracking compares against the wrong values.

I can see two fixes. One is to toggle the radio off and on to force the event. That would run every handler wired to both transitions and could briefly mark the page changed, so I'd rather not. The simpler fix keeps the assignment, so the radio selection still resets, and then calls `ShowMapMsgBoxCfg()` directly before `ParamChanged(false)` and `SaveParamState()`. When the event does fire, the boxes load twice. That costs nothing, because loading only sets `Checked` from the stored string, and the baseline is taken after both loads.

The second problem is the keys. `GetVehicleGpsItemSelected` builds a '|'-joined string from enum names such as `LangKey.VehicleInfo.DeviceID`, `CompanyName`, `LineName` and `LangKey.GpsInfo.lnglat`. The loaders compare the split pieces against the same names. The `LangKey` members that the vehicle and GPS info display works with are probably the `lbl`-prefixed ones (`lblDeviceID`, `lblDeviceName`, `lblCompany`, `lblLine`, `lblTeam`, `lblNet`, `lblPhone` and so on) and `GpsInfo.Lnglat`. I still need to check the enum definitions and whatever consumes this string for the map popup to confirm that mapping. Some pairs do not rename one-to-one. `VehicleName` becomes `lblDeviceName` for `chkbDevName`, `VehicleID` becomes `lblVehicleID` for `chkbVehicleNum`, and `Network` becomes `lblNet`. I'll match each checkbox to its label key, not to a similar-looking name.

The key list appears in three places, and all three must change together. The first is the writer, `GetVehicleGpsItemSelected`. The second is the loop in `ShowMapMsgBoxCfg`, whose comment already says it must stay in step with the writer. The third is a second parsing loop further down that reads `sArr` the same way. If one is missed, a box saves under one name and loads under another, and it silently comes back unchecked. Offline time and position use literal strings, which stay the same, as do `Speed` and `Direction`. Values saved earlier under the old spellings would not match the new names. Whether any such stored configs exist still needs a look.

The ParamSet tests drive the module the way the main window does. They create the entry, show its work control in a form, pick the tab, change values, press Save, then call `ConfigMng.Reload()` and clear `AlarmConfig` to simulate a restart. A test here should open the popup page, tick a spread of boxes including renamed ones like device name, vehicle number, network and longitude/latitude, save, restart, and reopen. It should assert that exactly those boxes come back checked.

A second test should pin the refresh path itself. It should open the page twice in one run, or refresh while the radio is already checked, and check that the boxes hold the saved state and that Save starts disabled. Without the direct `ShowMapMsgBoxCfg()` call, that test would see stale boxes.